The Polynomial class exposes its everyday operations under names that say nothing about what they do, such as o2Ih, f2Im, e2IU, R2IA and M2Ik. Code that uses it, like the cubic solver, is therefore hard to read and check against the textbook formulas: it is not clear which call returns the coefficients, which squares a value, which cubes it, or which takes a derivative. Polynomial's members should have names that state plainly what each one does. Every caller should keep working and keep computing exactly the same results.

In this file the cubic solver gHy reads four coefficients in its constructor through o2Ih(), from index 3 (cubic term) down to index 0 (constant). b2EE then computes delta0 = b² − 3ac, delta1 = 2b³ − 9abc + 27a²d and the discriminant delta1² − 4·delta0³. It does this with Polynomial.f2Im and Polynomial.e2IU, which are clearly square and cube. The repeated-root branch uses the same helpers. The maths is correct. The problem is readability: you can only match these lines to the formulas in the comments by remembering what each opaque helper does.

I will rename the Polynomial members to GetCoefficients, Square, Cube, Derivative, Evaluate, Multiply and Minus, and change every call site in the same step. An alternative is to inline the arithmetic in place of f2Im and e2IU, since b*b is easy to read. But Square and Cube read just as well, and they keep one shared definition that other callers also use, for example the magnitude computation in CHK. Keeping the old names as aliases next to the new ones would leave two ways to do the same thing, so I will not do that. The solver's own fields (a2Ip, z2Iv, t2IX, g2IB) and methods such as pF6E keep their names; that is a separate cleanup.

Other files call the same members and must change with this one. These include the quadratic solver's constructor, CHK, the curve code that builds derivatives and evaluates them for tangents and extrema, and the line-intersection code. There the polynomial form of Minus replaces y2Ix, and a scaling by the tangent becomes Scale. The curve distance routine still calls r2I9 after this step, so how that scaling call is named needs a separate look. Once I have renamed everything I also have to search for any leftover calls to the old names.

Nothing about behaviour may change, so tests should check existing results, not new features. For x³ − 1 the comment gives delta0 = 0 and delta1 = 27, which makes the discriminant 729. That is not zero, so the solver takes the general path. A test should check that case. It should also check one cubic with a triple root, reported with multiplicity 3, and one with a double root, reported as 2 plus 1, so that both zero-discriminant branches are covered. Curve extrema and evaluation results should match what they were before.